Several XML doc comments, on the class summary of MessageManager and on SendMessage and RemoveMessage, and on FluxCoreClient in another file, run past the line width the rest of the code keeps to. They are hard to read in narrow editors and in side-by-side reviews. Rewrap them to fit that width without changing any wording or behaviour.

The summaries on MessageManager, SendMessage and RemoveMessage, and the class summary on FluxCoreClient, were written as long lines. SendMessage and RemoveMessage each fit on one line that overshoots the width. The class summaries break, but at a point past the width. The text is accurate, so only the layout needs fixing. I am rewrapping each summary at word boundaries, keeping every word and the order of clauses. This pushes "ApiException." and "read)." onto their own lines. That looks odd, but it is better than rephrasing, because a doc-only pass should never risk altering what a comment promises, such as the code 0 case in FluxCoreClient.

Other files in the project probably have comments with the same overshoot and belong in the same pass. They still need a look. Since nothing executable changes, no test is needed. A build that succeeds and unchanged generated XML documentation text, ignoring whitespace, are the checks that matter.